When the journal report (general journal per journal) is run for a selection that returns no data, the run proceeds as if there were content. The caller has nothing telling it that the report is empty. The report should stop in that case and signal the empty result, so the caller can react, for example by telling the user there is nothing to print. The sibling report needs the same behaviour.

Today the report's designer code wires ReportEnd, DataInitialize and ReportStart, but nothing is attached to the report's NoData event. An empty data source therefore raises NoData with no handler, and the report probably goes on to produce an empty document. The caller cannot tell this apart from a real result. The ReportEnd handler already resets objHeaderSubReport to null so the next run starts clean, and I leave that alone.

I'll attach a NoData handler in the initialization block, next to the other event hookups. The handler calls this.Cancel() to stop processing and then sets IsNoData to true. I'm using the existing IsNoData member rather than adding a new flag, which probably matches what other reports in the project do, though I should confirm that. The companion report gets the same handler so both behave alike. Callers still need a check: they probably have to read IsNoData after running and show a message instead of the viewer. A test should run the report with an empty source and assert both that IsNoData is true and that no pages are rendered. It should also confirm that a normal run leaves IsNoData false.